When adding a recording on a DVR box that reports clashing recordings, the editor closes and the data refreshes as if the recording succeeded. The box signals a clash by returning success with the clashing recording ids and no error. A clash should leave the editor open so the user sees it.

The response handler in the add-recording flow, inside the `MapT` after `TryRx.TryWithRetry`, treats `response.Success` as the only signal to log success, refresh, and close the editor. A box that clashes still sets Success and returns no error, only a list of conflicting recording ids. So a clashed request falls through the success branch and the editor closes. The fix is to require both `response.Success` and an empty `ConflictingRecordingIds` before taking the success path. Checking this on the response model matches how Success is already read there. Inferring a clash from an error field would not work, because the box sends none.

Other files probably need work too. The response type must expose `ConflictingRecordingIds` and default it to an empty collection. If it can be null, `.Any()` would throw, so that needs checking. The non-success branch should probably show the conflicts to the user. Tests should pin down three cases. A success with no ids closes the editor and refreshes. A success with ids leaves the editor open. A failure still leaves it open.